Tyre option entries on this page have no data template, so the front and rear tyre details and the note cannot be shown as readable cards. Each option should appear as a white card that lists every tyre field with its label, styled like the app's other frames.

The page builds its layout in code and assigns Content = layout, but nothing yet describes how a single tyre option renders. Each option carries nested Front and Rear groups, each holding Width, Ratio, Rim, LoadIndex, SpeedRating and PressureStandard, plus a top-level Note. Writing thirteen near-identical labels by hand would be noisy, so I loop over the binding paths. Each label gets a stringFormat that prefixes the path, which gives self-describing rows at no extra cost. The labels are black text at the Small named size inside a StackLayout with Spacing 2, wrapped in a white Frame.

For the frame style I read "VsFrame" through Application.Current.Resources, matching the other files that are moving off App.Current. If the key is missing, the dictionary lookup throws, so the resource has to be defined at app level. Null nested values should just show an empty value after the prefix. A test should bind a sample option and check the label count, each label's formatted text, and that the frame has the VsFrame style applied.